Statement-ready notification callbacks put the statement batch detail uid into both Uid1 and Uid2. Downstream event handling therefore cannot tell which account responsible party a notification event belongs to. Uid2 should carry the account responsible party uid, so each callback identifies both the batch detail and the recipient.

Right now, when a statement notification is built, `CreateCallbackHandler` is called with `statementBatchDetailUid` for both arguments. A comment admits this: Uid2 holds the detail uid, not the account responsible party uid that the parameter name suggests. The `accountResponsiblePartyUid` is already at hand in this method. It is used to look up the formatting template and to create the notification request. So the fix is to pass it as the second argument. I don't want to rename the parameter to match the old behaviour, because the party uid is the useful value and the name already says what it should be.

The doc comment on `StatementsNotificationEventCallbackHandler` also says both Uid1 and Uid2 carry the batch detail, so that comment has to change too. Anything that reads Uid2 from these callbacks and expects the detail uid probably still needs a check. A test should confirm that the callback arguments hold the detail uid in Uid1 and the party uid in Uid2.